Several FedEx request builders carry "Mended:" comments that narrate past fixes and cite helper names that exist nowhere in the codebase. They mislead readers about which helpers are called. Comments should describe only the current code, or be dropped where the call already says it.

In GetRequestedPackageLineItem, a three-line "Mended:" note sits just above the call to lineItem.GetOrCreate for SpecialServicesRequested. It lists unclear names, such as ExpressionExtensions.c/f, CollectionExtensions.ae and FedExEnvironment.a6, and maps them to GetOrCreate, GetOrCreateEmpty, Selteza's EnumerableExtensions.Append and GetAccountForShipment. None of that describes what the method does now. The calls below it already use the real names, so the note only adds history and confusion. I'll delete it outright. Rewording it would leave a comment that repeats the code.

Elsewhere I handle each note on its merits. Where a note still carries real information, I keep that part in the present tense. One example is that Selteza's Append is chosen because System.Linq's Append is imported too. Another is that GetActiveInstance can be null when no database is set up. Pure history, like "EnsureAtLeastOne is FirstOrCreate", goes. Only comments change, so behaviour stays the same. The build and existing tests should pass untouched, and no new test is needed.